Received data from the serial link is sometimes handled out of order: when reads arrive in quick succession and the handlers are slow, later batches of frames are interpreted before earlier ones finish. The serial task queue should make each batch's interpretation run only after all earlier batches have completed, so receipts and data are handled in read order.

Today SerialTaskQueue only orders completion. Enqueue chains the returned task onto _last with ContinueWith and Unwrap. That delays when the returned task finishes, but the caller hands in a task already started with Task.Factory.StartNew, so its work is running on the thread pool from the start. Two batches of interpretation can therefore run at the same time. Their DataReceived handlers interleave, and the order of the frames is lost. The queue's summary promises more than it delivers.

I want the queue to own the start. Callers hand in an unstarted task, and the continuation on the previous task calls task.Start() before returning it, so the work begins only after everything before it has finished. The caller in the transmission layer must therefore switch from StartNew to new Task(...). Any other callers of Enqueue probably need the same switch, because Start on a task that is already running throws. I also need to rewrite the class summary to say the queue now controls when each task starts, not just when it finishes. A test should feed one read holding five frames and then a second read with a sixth, with a handler that sleeps, and check that the payloads arrive as 1 through 6.